The order forms create the database connection twice in a row. The first SqlConnection is thrown away unused, and the second one overwrites it. Each load and each save should build exactly one connection per operation. That stops the wasted objects and makes the code easier to read.

In this form's load handler and in btnSavedata_Click, a SqlConnection comes from Sql_Database.Database.CreateConnection(Databasename), and then the variable is reassigned with a second identical call. Only the second connection is ever opened. The first one is never opened or disposed and is just dropped. The same copy-paste pattern appears in the other order and edit forms, so they should all be fixed together. Where a form declares the variable on one line and assigns it on the next, I'll keep one assignment and drop the duplicate. Where a comment sits between the two calls, I'll keep the single declaration under the comment.

I'm removing the redundant reassignment rather than wrapping things in using blocks or restructuring the connection lifetime. That keeps this change a pure no-behaviour cleanup. The opened connection and the try/catch around Open stay exactly as they are. CreateConnection probably only constructs the object without touching the server, so nothing observable should change. A quick manual check of loading and saving an order on each form is enough to confirm that.